Syncing between the handheld and the desktop goes wrong in several ways. A handheld log that removes a contact link from an activity crashes if that contact was deleted earlier in the same log. After a record is deleted on the handheld, the next record read can pick up the deleted record's field changes and relation actions. A contact sent again to the handheld loses opportunities that did not change. An opportunity that drops out of the data before it is written breaks the write. Pick lists with no items for some index are written into the wrong device database. All of these should sync cleanly.

On the handheld-to-desktop side, the DELETE_ID_MAP branch reads maps.PalmToGuid[logRec.RelContactID] and casts it to Guid without checking that the key exists. The ADD_ID_MAP branch does check. If the contact's own DELETE was read earlier in the same log, its handheld ID is already gone from the maps, so the unboxing throws. Unlinking a contact that no longer exists means nothing, so I will wrap the branch in a ContainsKey check and skip it otherwise. That means no relation action and no FieldChangeMap stamp for that field.

The bDel path then calls EntityToAPIHandler recursively but keeps the same currentRecord. Whatever the deleted record built up, such as FieldChangeMap entries and RelationActions from an ADD_ID_MAP, carries over to the next record. A new contact read after a deleted one would go to the desktop with those extra changes. Clearing the collections one by one would miss any state added later. Instead I will replace currentRecord with a fresh instance of the same type, via Activator.CreateInstance on currentRecord.GetType(), before recursing. A test should log a NEW with an ADD_ID_MAP and a DELETE for one contact, then a NEW for another. It should assert that the second record has exactly one FieldChangeMap entry and no RelationActions. The same log can include a DELETE_ID_MAP naming the deleted contact, to pin down the crash.

In UpdateOpportunities the loop over maps.modifiedOpportunities assumes every key is still in opportunityData. The rebound pass, which is moving ahead of UpdateOpportunities in Close, can drop an opportunity that is closed or deleted. A product for it arriving in the same sync still marks it modified, so the cast yields null and RecordWrite fails. If the record is null I will simply continue. The opportunity is meant to be gone, and writing it would bring it back. A test should write an old closed opportunity and a product for it in one sync, then check the opportunity is absent.

The contact's opportunity list has two problems. First, when an opportunity is added to opportunityData, nothing records its contacts in maps.ContactOpportunitys and maps.OpportunityContacts. A contact written later then ends up listing only the opportunities touched in that sync. I will call syncBase.AddToRelMaps with oppRec.OpportunityContacts at that point. Second, the read-back after DeleteFromRelMap used to be null whenever the entry was dropped, and then Count threw. DeleteFromRelMap is changing to leave an emptied list in place, so the read-back then finds an empty list and the comment should say so. Close must also run the contact writer after the rebound and opportunity passes so it sees their results. Resetting previousDBID there is needed because the rebound closed the opportunity database. I should probably still check that AddToRelMaps does not duplicate entries when an opportunity comes through more than once.

UpdatePickLists sorts items by AFPDBIndex and, on each new index, closes the database and increments currentDBID by one. If some pick list has no items, an index is skipped, but the database ID still moves only one step. Every later list is then written into the wrong database. I will set currentDBID to PICKLIST_LEAD_ORIGIN plus pickRec.AFPDBIndex each time the index changes, whether or not it is the first record. This still relies on the pick-list DBType values being consecutive and in index order, and the comments should say that.

Tests should also pin down the opportunity cases. Rewriting an opportunity together with its contact should leave both of the contact's opportunities on the handheld. Deleting an opportunity together with its product should remove it from the handheld.